The list code needs a lightweight summary built from a full game. Today a game summary can't be made directly from the full game DTO. It also doesn't work out who the opponent is from the seat whose turn it is. Each caller has to copy fields and pick the opponent by hand, and that is easy to get wrong.

GameInfoDto is the summary the client keeps for each game. The game list, Pusher updates and similar paths probably build it by hand, field by field, from a GameDto. Deciding the opponent means comparing the current player id with each seat and with whether it is the player's turn. I want a constructor taking GameDto that copies the shared fields, plus Populate, which fills the opponent fields. When IsYourTurn is true, the opponent is the seat whose UserId is not UsersTurn; when it is false, the opponent is the seat that holds the turn. A null Player1 falls back to Player2, and if that is null too Populate does nothing. Tournament fields and IsYourTurn stay with the caller.

IsGameOver reads Status rather than GameOverDate, because local games only mark their end in Status. The test should check three things. When it is your turn and seat one holds the turn, OpponentUserId is 2 and GetOpponentPlayerInfo returns the same Player2 instance. A Playing game is not over. Flipping IsYourTurn and repopulating makes seat one the opponent. Callers that build summaries by hand probably still need a look.